The playback group client's SetPlaybackGroupPropertyValue references the property enum as Weltezo.Acw.Titan.PlaybackGroups.PlaybackGroupProperties. The type is expected in Weltezo.Acw.Titan, so the client proxies fail to compile and cannot stay in step with the service contract.

The wrapper in Weltezo.Acw.Titan.Clients forwards SetPlaybackGroupPropertyValue straight to base.Channel, and its parameter is typed TitanProperty<Weltezo.Acw.Titan.PlaybackGroups.PlaybackGroupProperties>. The related client files are also being brought in line with where types actually sit. AcwProgrammerIdPair moves from Weltezo.Acw.Titan to Weltezo.Acw, stale using directives are dropped, and the handle client's release members change to single-handle forms. This file follows the same pattern: it names PlaybackGroupProperties under Weltezo.Acw.Titan.
I keep the fully qualified name rather than adding a using, because the generated proxy style spells types out in full. The value is still passed through unchanged. I still need to check that the channel interface declares the same generic argument, or the forwarding call will not bind. There is nothing to unit test. A compile of the clients, plus a round trip through a channel mock if one exists, is the meaningful check.